The setup enum lists only lowercase keys such as workplaceinstallation, languageidentifier and processid. It has no entries for the setup's standard variables, so they cannot be referred to in a typed way. Each standard variable should have an enum member whose name matches the variable name exactly.

The enum in IxveNor.Setup.Models.Enums.Setup ends with lowercase members like workplaceinstallation, languageidentifier, firstserverinstallation and processid. Those look like keys for something else, probably command-line or configuration parameters. The standard variables, such as installation path, SQL instance name or the 64-bit flag, have no members of their own. Code that wants them probably falls back on string literals. I plan to add one member per standard variable, each named exactly like the variable, so that calling ToString() on the member gives the variable name. That is why the members use PascalCase with a SetupStandard prefix and not the lowercase style of the existing entries. I also leave the old entries alone instead of reusing them, because their names are a different key format.

Appending the new members after processid keeps the numeric values of the existing members unchanged, which matters if those values are stored or compared anywhere. Callers that look variables up by string probably need to switch to the new members, and I still need to check the other files for that. Any mismatch between a member name and the real variable name, for example SetupStandardFunktionslandAbkuerzung, is a risk. A test should therefore check that every SetupStandard* member's name resolves to an existing standard variable.